Clean up the throwaway local variables in the enemy damage code. The second-wind relic check and the burn-over-time loop copy values into single-use locals before calling Hit. That clutter makes the code harder to read. Behaviour must stay exactly the same.

In the relic 198 (second wind) branch, the code puts Vector3.zero into a local v only to pass it to Hit. In the burn loop, each tick copies damage into d and Vector3.zero into v before calling Hit. Neither local is changed between its assignment and the call. So I can pass damage and Vector3.zero straight to Hit and drop the locals. The List<int> with its damage-type marker stays as it is, because it is not a copy of an existing value. This matches the same tidy-up going on in other classes, such as inlining the Currency lookup and using out _ in the cheat input.

The only risk is the burn loop. There, damage is captured outside the loop, and the copy into d happens every iteration, so inlining it reads the same value each tick. Nothing else changes: the Hit arguments, UpdateHpBar, and RelicProcked(198, 2). A test should confirm that the burn ticks and the second-wind proc deal the same damage, and with the same type marker, as they do now.